The order list's approval column (sip_onay_durumu) doesn't reflect each row's own order; its subquery never ties back to that row. When loading fails, the grid simply stays empty with no message, so nobody can tell a broken query from an empty result. Each row should show its own order's approval status, and load errors should be reported to the user.

In the approval subquery, the unqualified sip_Guid in WHERE SD.sip_Guid=sip_Guid resolves to the inner alias SD. The condition therefore compares SD with itself and matches every order. TOP 1 then returns an arbitrary approver, probably giving the same 'Evet'/'Hayır' for every row. The outer query is grouped, so I can't just write SIPARISLER.sip_Guid: the column isn't in the GROUP BY. Adding it there would split rows per order line. I'll correlate on MIN(SIPARISLER.sip_Guid) instead, which is valid in a grouped SELECT and picks one line of the group. If a group mixes approved and unapproved lines, this reflects only that one line. Whether MIN is accepted on this column type on the target server still needs a check.

The bare catch closes the connection and swallows everything. I'll catch Exception and show ex.Message in a MessageBox after closing. A test should check that approved and unapproved orders get different values, and that a deliberately broken query produces a visible error.